The IVR sample window lets me build and edit voice menus, but it never uses them on a real call. Nothing answers an incoming call, nothing plays the default menu to the caller, and key presses have nowhere to go. There is also no way to place a call from the window. I want incoming calls answered automatically, with the default menu played and keys driving its actions. I also want a number box and a Call button for outgoing calls, and each finished call recorded in the call status log. Without this the sample does not show what an IVR actually does.

Right now the form loads the menu container, fills the list, checks the audio files, and stores the menus on closing. There is no phone object in the form, no per-line state, and no call handling. The menu types already know how to play and how to react to tones (VoiceMenu has Play, OnPlayFinished, OnToneReceived and an m_LnInfo back-reference), and the form already holds m_Lines and m_CallStatusWriter. Nothing connects the SIP phone's events to these.

I'll create the SipPhone in SIPPhoneForm_Load instead of a field initialiser or the constructor. Passing `this` means the phone raises its events on the UI thread, and that only works once the window has its handle. In Load I subscribe to IncomingCall, CallEstablished, PlayFinished, ToneReceived and CallCleared. IncomingCall selects the line and answers it. CallEstablished builds a LineInfo with the id, the number, the direction, the start time and the phone, and stores it in m_Lines. It then deep-copies the default menu, points the copy at the line, and plays it. I copy the menu instead of sharing m_MenuContainer's instance because GoToMenuAction already copies its menu. Per-call state inside a shared menu would leak between concurrent lines. If there is no default menu, the call just stays up silent.

PlayFinished and ToneReceived look up the line and forward to its menu. A line may be unknown, for example after it has been cleared, and a menu may be absent, so both guard with TryGetValue and a null check. Tones are also appended to m_dtmfStr for the log. CallCleared removes the line, computes the call's duration and adds the record to m_CallStatusWriter. FormClosing now calls Save on the writer so the log persists. The designer needs labelNumber, textBoxNumber and buttonCall, with the client area grown to make room. buttonCall_Click ignores an empty number.

Tests should drive the phone's test double through m_Phone. They should check that ringing plays the default menu's steps in order, that the hang-up key empties m_Lines and reports the hang-up, that a go-to key plays the other menu, and that repeat timing still works. Test disposal has to hang up any line left in m_Lines. Otherwise one test's calls would keep playing into the next, and standard output has to be captured and restored.